The hotkey helper carries Alt and Shift modifier handling that the application probably never uses. It also uses one-line if statements, unlike the braced style we want across the codebase. Trim it to the Control handling we rely on, in consistent style.

Right now RegisterHotKey(Form, Keys, int) checks the Keys value for Alt, Control and Shift. It ORs MOD_ALT, MOD_CONTROL or MOD_SHIFT into the modifier mask, each with an unbraced single-line if. I believe the hotkeys the application registers only combine keys with Control, so the Alt and Shift branches and their constants are dead weight. I will keep only the Control check, written with braces to match the style I am applying elsewhere. The revision store and the tree view are getting the same treatment.

The risk is behavioural. If any caller does pass Alt or Shift, those flags are now silently ignored. The hotkey would then register as a bare key or a Control-only chord and could collide with normal typing. I still need to look through every call site and confirm none of them uses Alt or Shift before dropping the branches. A test should pin down that a Control-plus-key chord still produces the MOD_CONTROL mask. A plain key with no modifier should still produce zero.